Several accessors and lookup methods in this class store a value in a local variable and then return that variable on the very next line. The variables carry names like tempVar, empty, PC, sourceLine and sourceFile. They add noise and make short methods harder to read, and the naming is misleading in places. The task is to tidy these methods so each one returns its value directly. Behaviour, return values and exception handling must stay exactly as they are.

Right now a handful of methods put a value into a local and return it straight away. The methods that do this are the GPC lookup from a Java source line, the original source line and source file lookups from a PC, getRAM(int), and the getter that returns an empty int array. The getter for the IopenBELNONORExec property does it too, and so does the method that builds the valid breakpoint lines. None of these locals is used again or used for debugging. Each is only read by the return that follows it.

The cleanup is mechanical: I return the expression itself. The expressions stay the same: the array index into lookupGPCFromJavaSourceLine, the sourceMap calls, the literal 0, new int[0], null, and validBreakpointLines.ToArray(). So evaluation order and exception behaviour do not change. In the lookup methods the index still sits inside the same try block. A Java line past the end still throws, and the existing catch then returns 0, as the comment explains. An unmapped PC still gives -1, which is passed to the source map unchanged. I keep those comments because they document edge cases that still apply. I also considered turning some getters into expression-bodied members. I chose the smaller edit so the property structure and setters stay untouched.

Nothing else has to change for these methods, since their signatures are the same. Tests should pin down the edge cases: an out-of-range Java line returns 0, an unmapped PC passes -1 to the source map, getRAM returns 0, and the empty-array getter returns a zero-length array.